The integration-test server factory can seed the database, but tests cannot read it back afterwards. They also have no simple way to post a form the way a browser does. Posts to pages with antiforgery validation get rejected. Tests that submit forms should be able to pass that validation and then check the resulting database state.

Right now ServerFactory only has a seeding helper. It creates a scope, resolves AppDbContext, runs the caller's action and calls SaveChanges. To assert on what a request wrote, a test has to build its own scope each time. I'll add a generic Query on the factory that opens a scope, resolves the context and returns whatever the lambda computes. It won't save. The result has to be fully materialized inside the lambda, because the scope is disposed once it returns.

Form posts fail because the test client doesn't send the antiforgery token. I'll write an HttpClient extension that GETs the page, pulls the hidden __RequestVerificationToken value out with a regex and appends it to the fields as form-url-encoded content. The GET also sets the antiforgery cookie, provided the client keeps cookies, which the default factory client probably does. Scraping with a regex is brittle. It depends on the attribute order of the rendered input and returns an empty string if nothing matches. A full HTML parser still seems like too much here. A test should post a valid form and then use Query to confirm that the row exists.